Each client session of the LED publisher service adds its handlers to the shared LED level, on/off and colour events, and nothing ever takes them off. Ended sessions stay reachable and keep being notified. Over time this leaks memory and spends work on clients that have gone. When a session ends, its publisher should stop receiving LED notifications and be released.

The constructor of AcwLedPublisher adds three instance handlers, AcwLedPublisher_OnLedLevel, AcwLedPublisher_OnLedOnOff and AcwLedPublisher_OnLedColour, to OnLedLevel, OnLedOnOff and OnLedColour. These events are shared across instances, probably static, and no code ever removes the handlers. Each event therefore holds a reference to every publisher ever created. A dead session's instance never becomes collectable, and every LED change still reaches it, probably trying to call back a closed client. WCF calls Dispose on a service instance that implements IDisposable when it releases the instance context. So I will make the class implement IDisposable and remove the same three handlers there. Hooking the callback channel's Closed and Faulted events is another option, but it ties cleanup to channel state rather than to the instance's lifetime. Removing a newly built delegate works because delegate equality compares target and method, and removing one that is already gone does nothing, so a second Dispose call is harmless.

I still need to check whether AcwPublisher<ILeds> has its own cleanup that this Dispose should chain to. A test should create an instance, dispose it, and raise each of the three events. It should confirm that no handler of the disposed instance runs and that a live instance still receives the notifications.